The host's list commands break on bad input. A `drag` with one number, a word instead of a number, or doubled spaces throws instead of answering, and `drag` or `pick` with an index past the list's end fails inside the list. Scripted sessions need a usage reply or a clear range message instead. Saved passwords now go through the device key store, so each host session also needs its own key store file kept beside its properties file.

Right now the `drag` case splits the argument on single spaces and runs `int.Parse` on every piece, then reads `move[0]` and `move[1]`. Doubled spaces leave empty entries that fail to parse. One number leaves too few entries. A word throws a parse error. None of these reaches the caller as a readable answer. I'll split with `RemoveEmptyEntries`, require exactly two entries that both pass `TryParse`, and return `Help` otherwise. I'll also check both indexes against `DataSource.DisplayItems.Count` and return "line {n} has items 0 to {count - 1}". `pick` already requires an int and a list, so it only needs the same range check, including negatives. I'd rather validate up front than wrap the calls in a catch, because a catch hides which input was wrong.

The app side now reads and writes passwords through Xamarin.Essentials `SecureStorage`. The host should point its `StorageFile` at a path taken from the options before the app starts. That path comes from the properties file with a different extension, so test teardown can delete it. The tests should cover the following:
- `drag` with one number returns `Help`.
- `drag` with a word returns `Help`.
- Index 6 on the six-item list gives "has items 0 to 5" for both `drag` and `pick`.
- A `drag` with doubled spaces still works.